Several SubBericht overrides in the OBRIFEN classes copy the Name parameter into a local SubName that adds nothing. In two overrides the copy is never read, and in two others it is only passed to the comparison. Please remove this redundant local so the overrides are easier to read and stop producing unused-variable warnings, without changing their behaviour.

Each SubBericht override begins by assigning Name to a local SubName. In the two overrides that simply throw "Not found: " + Name, SubName is never read at all, so it is dead code and probably triggers an unused-variable warning. In the overrides for "/StartStap" and "/VolgendeStap", SubName is used only in the Operators.CompareString call. Since it is a plain alias of an immutable string that is never reassigned, comparing Name directly is equivalent.

I will delete the assignment in all four places and have the two comparisons use Name. I am keeping Operators.CompareString with its third argument false, and keeping the return values and exception messages as they are, so the behaviour stays exactly the same. The existing comments, which say only the exact name matches and any other name throws, stay correct. Other classes in the project may use the same pattern and would need a separate look. A test should confirm that "/StartStap" and "/VolgendeStap" still return their sub-objects, and that any other name, including one with different casing, still throws with "Not found: " followed by the name.